When the UI data has no PositionName for an entry, RenderUI currently throws partway through. ShieldEvent is then left set, and the screen stops working. A missing position should count as an empty position, so rendering finishes and the flag is cleared normally.

In RenderUI's else branch, I read GSDName and PositionName from jToken with Value<string>. That returns null when the key is absent. The first use that dereferences it is text3.Length, so a missing PositionName throws a null reference there. The doc comment already says this throw leaves ShieldEvent set, which is probably why the UI stays stuck. I could wrap the body in try/finally to reset ShieldEvent. That would still drop the whole render over one absent field. Defaulting the value to string.Empty at the point of reading fixes the cause, and everything after it keeps working on a non-null string.

With an empty string, Length is 0. So the padding for one-character positions, which turns "7" into a two-digit form, should not apply. I still need to check what the later code does with a zero-length position. I should also rewrite the doc comment to describe the new behaviour. GSDName has the same pattern, but I'm only changing PositionName here. A test should feed a token with no PositionName and check that RenderUI completes and ShieldEvent ends up cleared. It should also check that "7" is still padded.